The asset tickets page has its team restriction backwards. An agent whose role includes RestrictTeamRead currently sees every ticket on the asset. An agent without that role only sees tickets belonging to their own teams. It should work the other way round: RestrictTeamRead limits the list to the agent's teams, and without it every ticket on the asset is shown.

In AssetTickets, skipCheck currently equals IsInRole(RestrictTeamRead). A true skipCheck drops the team clause entirely, so holders of the restricting permission get the unrestricted list, which is exactly inverted. I am negating the condition instead of renaming or reworking the query. That keeps the team clause and the "-5" fallback agent id for non-agents untouched, and only changes which users take the unfiltered path. The comment above the flag needs rewriting so it describes the new meaning.

The tests in UserAndTicketTests encode the old behaviour, so they have to flip too. "ticketagent" should get RestrictTeamRead and "ticketall" should be plain ReadOnlyEnabled. The test asserting team-only results for ticketagent should be renamed to say "WithRestrictTeamRead" rather than "UnlessRestrictTeamRead". Its regex still expects the team ticket row for agent 9700's team, so the expectations should probably carry over unchanged. ticketnobody, who has only Assets_View, still lacks ReadOnlyEnabled and is probably redirected as before. The tests should pin down both sides: the restricted user sees only the team's tickets, and the unrestricted user sees all three tickets on asset 9700.